The root namespace is spelled Zennovik, but the product is written ZennoVik. All project namespaces and their using directives should use the ZennoVik spelling, so the code matches the product name and stays consistent everywhere.

At present this file imports Zennovik.Ships.Parts, Zennovik.Menus, Zennovik.Ships and Zennovik.Ships.Rendering, and declares its ZennovikApp class inside namespace Zennovik. Namespaces are case-sensitive in C#, so this rename cannot be done one file at a time. Once the Ships, Parts, Rendering, Blueprints, Game and other files declare ZennoVik.*, any file still importing Zennovik.* fails to resolve those types. That means every namespace declaration and every using directive has to change together, including files I am not editing directly here.

I am deliberately leaving the class name ZennovikApp alone. Renaming types is a separate and wider change, and this one is only about namespaces. Things that still need a look: fully qualified names in strings and reflection, serialized type names in data or ObjectText files, resource manifest names, and the project's default or root namespace setting. Any of these could still carry the old casing. A clean build is the main test. A load of existing serialized ship data should also be tried, to confirm type lookup still works.